The Newegg volume discount feed switches off the volume discount for every listing whose price changed since the task last ran, even when the listing has tiers defined. Sellers who set up quantity breaks for a listing lose them on Newegg every time its price moves. The export should send each such listing's own volume pricing: its activation flag and up to three tiers, each with a lower bound, a price and a shipping value. Only listings that have no volume pricing should be switched off.

Right now GetNeweggVolumePricingExport selects from TASK_LISTINGS. It keeps only rows with a non-null SellerSku and a non-empty MarketplaceSku, and only listings whose ListPriceModifyDate is after the task's LastRunDate, or every listing when LastRunDate is null. It hardcodes 'False' as VolumeActivation and NULL in all nine tier columns. The doc comment says it plainly: no tiers are kept here. So the feed can only ever turn discounts off.

The tiers belong in the NeweggVolumePricing table, keyed by ProductListingSalesChannelId. I'm adding a LEFT JOIN from c and reading the tier columns from v. It has to be a LEFT JOIN, not an inner join, so that listings with no row still come out with NULL tiers and still get switched off. VolumeActivation comes back as 'True' or 'False' through IF. When v is missing, IF on a NULL gives 'False', which is the same output as today for those listings. The price-change filter, the SKU filters, the ORDER BY and the @taskId parameter all stay as they are. The result type's columns are unchanged, so the code that builds the feed from spGetNeweggVolumePricingExport_Result should still fit. I still want to check how it treats the shipping values, such as 'Free'.

For the test, I'll give one Newegg listing three tiers, for example 5/21.99, 10/20.99 and 25/19.99, all with free shipping, and leave a second listing without any. The volume discount feed should show the first listing with VolumeActivation "True" and the priorities in order. The third tier should carry EnableFreeShipping. The second listing should still go out with "False".